The completion handling in EnableObjectAfterAnimation's Update is hard to follow. A one-letter flag tracks whether the animation has finished, and the null checks on the object arrays use an explicit bool cast. It should read clearly to maintainers while behaving exactly as it does now.

Update polls while isWaitAnim is set. The flag starts as "not refAnim.isPlaying". If the animation is still playing, animTime is non-negative, a clip exists, and the clip's current time has reached animTime, the flag is also set to true. When it is true, the script clears isWaitAnim, activates each live entry in enableObjects recursively and deactivates each live entry in disableObjects. The flag is called b, which tells a reader nothing, so I'm renaming it isFinished.

The entries are guarded with (bool)enableObjects[i] and (bool)disableObjects[i]. The elements are probably Unity objects, whose implicit bool conversion already treats destroyed objects as missing, so the cast is redundant noise. I'll write the plain conditional, which is idiomatic and compiles to the same conversion. I'm keeping the loops, the array null checks and the negative-animTime rule as they are, because this is meant as a cleanup only. Any test should confirm the same objects toggle at the same moment, including when an array entry has been destroyed.